Four encryption routines in the device definitions code (device definition, schema, encoding definition and translation) each build the same 8-byte IV array literal, and every element carries an explicit byte cast. The casts add nothing and make the literal harder to read and compare across the copies. I'd like these literals written plainly, without the casts, while the IV bytes, and therefore the encrypted output, stay exactly the same. The test helper that reproduces the encryption with the framework's triple DES holds the same literal and should read the same way.

Each of the four routines creates an Encryptor for EncryptionAlgorithm.TripleDes and sets the key to eight zero bytes. It then declares a local byte array named hold, assigns it to encryptor.IV, and encrypts the UTF-8 bytes of doc.InnerXml. Every value in hold is written with a (byte) cast. In a byte[] initializer, a constant integer in the 0–255 range converts to byte implicitly, so the casts are redundant. Every value here is in range. Dropping the casts produces identical arrays. If a value were ever out of range, the compiler would reject it rather than silently truncate, so removing the casts cannot hide a wrong value.

The four copies suggest pulling the array into one shared static field. I'm holding off on that for now. A static byte array is mutable and would be handed by reference to each Encryptor through the IV property. Whether Encryptor copies or alters it still needs a look before sharing it is a sound idea. Keeping hold as a fresh local in each method preserves the current behaviour exactly, and the edit stays purely cosmetic. The only thing changing is how the literal is spelled.

The test helper Encrypted carries the same literal. It builds its transform from TripleDES.Create().CreateEncryptor with a 24-byte zero key and hold as the IV. I'll update it the same way so the test keeps mirroring the production code and a later reader can compare the two arrays at a glance. For verification, the existing test is the right guard. It should still show that each routine's output matches the framework's triple DES under the zero key and this IV, which pins down that the IV bytes are unchanged. No new test is needed, because behaviour doesn't change. The existing comparison tests just need to keep passing.